Flying units take the level's air nodes in the wrong order once a level has ten or more of them: node 10 comes before node 2. The air path should follow the nodes' numeric ids, so flyers route through the points the level designer intended.

When the grid builds airPath, it first adds the start position from asNodes[0]. It then collects every AirNode and sorts them with OrderBy on the id attribute's raw string value. That sort is lexicographic, so "10" lands between "1" and "2". The path is only correct while there are nine or fewer nodes.

I will parse the id to an integer inside the OrderBy key, using Convert.ToInt32 with Globals.culture to match how the coordinates are read. I could rename ids with zero-padding in the level XML instead, but that is fragile and leaves the code wrong for any new level. A non-numeric id would now throw during loading. That seems acceptable, since ids are meant to be numbers. A test should load a level, replace its air nodes with ids 1 through 10, and check that the X values after the start point come out in numeric order, with 10 last.